The route scene tests and the tutorial/endless tests each carry their own copy of the same set-up and tear-down: a temporary data directory, a captured log, the engine reset, clearing the static locale-change handlers, turning intros off, quitting the scene and deleting the directory, plus small helpers for finding objects, running commands and checking for errors. The copies have already drifted apart, since only one resets the game-end flag and the leaderboards. I want both test classes to share a single set-up so every scene test starts from the same clean state.

Today RouteSceneTests implements IDisposable itself. Its constructor resets EngineHost, nulls the static SelectedLocaleChanged field on LocalizationSettings through reflection, points DataDir at a fresh temp folder, routes Log into a list and disables RouteScene intros. Dispose quits the scene if one is active, restores console logging, resets again and removes the folder. TutorialEndlessTests does almost the same, but it also clears GameEndManager.IsGameEnd and SteamManager.Leaderboards, because EngineHost.Reset does not run the OnDestroy code that would clear them. The route tests do not. If a test leaves IsGameEnd set, a later route test can start in a state it never asked for.

There is already an abstract SceneTest base that owns the directory, the log, the intros switch and a Dispose. I will move the two extra static resets into its constructor and make both classes derive from it, which removes their duplicated fields, constructor, Dispose, Find, Run, NoErrors and Errors. I prefer this to adding the missing resets to RouteSceneTests, because that would keep two copies that can drift again. Running the resets for every scene test costs little and makes each start from a known state.

The local Riders property goes away along with the rest, so any route test that still uses it needs the base to provide an equivalent, or needs that use checked. Dialogue, Money and the Start helper stay in RouteSceneTests because they are specific to this class. As a check, the route and endless suites should pass when run together in any order, with NoErrors still catching logged exceptions.